The callout or tooltip box in Infragistics.Controls.Charts does not redraw its pointer arrow when it should. Changing PointerInset or PointerWidth at runtime leaves the old arrow shape on screen. Changing PointerLocation may not reliably trigger a new layout. When the box's content grows or shrinks while the pointer stays where it is, the box resizes but the arrow keeps geometry computed for the old size, so it no longer lines up with the edge. These pointer settings and content-size changes should always produce a correctly shaped, correctly placed arrow.

In PropertyUpdatedOverride, a pixel scaling ratio change re-initialises the view's scaling and then flags the measure. Other geometry inputs such as PointerVisibility only call MeasureInvalid. The existing comment says outright that PointerInset, PointerWidth and PointerLocation do not flag the measure there. So at minimum they need to call MeasureInvalid. That alone is not enough for inset and width, though. The measure routine has a fast path that skips recomputing the arrow points when _lastLocation equals PointerLocation and _lastPosition is within CloseEnough tolerance of PointerPosition. An inset or width change moves neither of those, so the fast path would still reuse the stale geometry.

I don't want to thread inset and width into the fast-path check as more cached fields. The simplest fix is to poison the cache: set _lastPosition to (NaN, NaN) when either property changes. CloseEnough against NaN should come out false, which forces the full pass on the next measure. I still need to confirm that CloseEnough does a plain difference comparison that fails for NaN. PointerLocation does not need this, because the fast path already compares _lastLocation against it. Flagging the measure is enough there.

The content-size problem is also in the fast path. Today it copies contentWidth and contentHeight into ActualBoxWidth and ActualBoxHeight but keeps the old arrow points and width and height deltas. I'll add a condition that contentWidth and contentHeight are each within tolerance of the current ActualBoxWidth and ActualBoxHeight, and rewrite the comment to say so. A pure size change will then take the full geometry branch. Inside the fast path the assignments become effectively no-ops, which is harmless.

Tests should check four things. Changing PointerInset or PointerWidth alone produces different arrow points after measure. Changing PointerLocation triggers a re-measure. Changing content size with a fixed pointer recomputes the arrow. A measure with nothing changed still reuses the cached geometry.